A withdrawal with several detail rows in the same currency is checked against the balance using only the last row's amount. Two USD rows of 10 and 20 against a 25 balance pass when they should be refused. The balance check must cover the full per-currency total.

Right now the ForEach over withdrawal.WithdrawalDetails assigns each row's Amount to AmountToWithdrawInUSD or AmountToWithdrawInZAR. It does not add to them, so the last row in each currency overwrites the earlier ones. The later comparison against the balance therefore sees only one row per currency. A customer can split a withdrawal into several rows and take out more than the account holds. The fix is to accumulate with += from the zero the variables already start at. The misleading comment goes too. I keep matching on CurrencyCode.Trim() as it is, so rows in other currencies are still skipped. That matches how the code treats them today.

The transfer validation has the same overwrite loop, and I'm fixing it the same way in the same pass. A test should deposit 25 USD and submit two USD rows of 10 and 20. It should then expect InsuficientAmountToWithdrawMsg and a balance still at 25.